The scene-building code has several near-identical helpers for making a named child object, optionally with one component on it. The vehicle builders have their own, the in-game builders have theirs, and the test rig has a third copy. They differ in small ways, such as whether an inactive object can be requested and whether the parent is optional. That makes them easy to drift apart and awkward to use from tests. I want one shared way to create these parts, reachable from the scene builders and from the tests alike. The objects built and their hierarchy must not change.

In the vehicle scene builders, VeNew creates a GameObject with the given name. It parents it with SetParent(parent, false) and sets it active or inactive from an optional flag that defaults to true. VeAdd<T> calls VeNew and adds a single component. Every vehicle, crane, trailer, plane, control panel, camera rig and bus container goes through these two. The in-game builders use IgNew and IgAdd for the same job. The test helper class Rig has New and Add, which take an optional parent but no active flag. So there are three pairs doing one thing, each private to its file. The tests cannot reach the host's version and keep their own copy instead.

The fix is one pair of public static helpers on the GameScenes partial class, Part and Part<T>, with the parameters the vehicle helpers already had. Part takes a name, a parent and an active flag. The parent becomes optional and defaults to null, and active defaults to true. Part<T> keeps the component constraint. I am putting them on the partial class rather than in a separate utility. The builders are already partials of that class, so they can call the helpers unqualified, and tests can reach them as Host.GameScenes.Part. I am also adding a small Click helper there for buttons with a listener, since the in-game code wants that pattern. That one does not touch this file.

One alternative is to keep the Ve and Ig names and just make one of them public. The prefixes only mark which file owns the helper, though, and that stops making sense once the helper is shared. Another option is an extension method on Transform, but that fits badly with the null-parent calls used for root objects like "Cameras", "SkyCurvy" and "BusContainer". A static method taking a possibly-null parent handles those directly.

Edge cases need checking against the old behaviour. SetParent(null, false) puts the object at the scene root, which matches what the root calls already relied on. The inactive case matters in one place: the crane UI's "CraneControl" root is created with active false. The shared Part has to keep that third parameter, or the crane control panel would start visible. Part<T> always creates an active object, the same as VeAdd did. For the test rig, Rig.New never called SetActive at all. Objects are active by default, so calling SetActive(true) should change nothing. I should still check that no test depends on the order of activation callbacks.

Within this file, the change is a rename at every call site. I switch VeNew to Part and VeAdd<T> to Part<T>, including inside VeJoint and VeSequence, which stay as they are. Then I delete the two private helpers. The in-game builder file needs the same treatment for IgNew and IgAdd. The test file drops Rig.New and Rig.Add and calls Host.GameScenes.Part directly. I should also search the rest of the project for any other callers of the removed helpers before deleting them. Otherwise the build would break somewhere not covered by this pass.

For tests, the existing suites that build vehicles and levels through these builders are the main guard. They should pass without changes beyond the helper calls. A focused check on Part is worthwhile too. It should confirm that the name is set, that the object is parented under the given transform with its local transform preserved, and that a null parent leaves the object at the root. It should confirm that active false yields an inactive object, and that Part<T> returns the component sitting on the newly named object.